The row-binding code that pushes the selected ADM_Parametry record into its grid editors is cluttered. Each numeric field first goes into a throwaway local with a numbered name like toValue14 or toValue22, and that local is then passed straight to the editor. The locals add nothing and make the block harder to scan and compare with the text fields around them. Other forms are getting the same tidy-up. I want these bindings to read as single statements while every editor still receives the same Decimal value, with read-only handling and write-only-if-different behaviour unchanged.

In the selected-row binding of TableBrowse_ADM_Parametry, every editor is first made read-only according to executionControl.IsSelectMode and is then given its value. The text fields, such as Infra1, the printer control codes and the Program_INFRA entries, pass the table property straight to SetTextIfDifferent. The numeric fields do not. DL_strony.DL_strony_wydruku, DEF_Szer_Pica, DEF_Szer_Elite, DEF_Szer_C_Pica and DEF_Szer_C_Elite are each cast to Decimal into a local named toValue14 or toValue22 through toValue25, and that local is used exactly once on the next line in SetValueIfDifferent.

Nothing is broken. The cost is readability: two lines per numeric field, numbered names that say nothing about the field, and a pattern that differs from the text bindings next to it. The gaps in the numbering hint that more such locals may exist elsewhere in the file, so I will search for other toValueNN uses in this method while I am there. Sibling forms are getting the same treatment, with value00000000-style, p_/v_-prefixed and plainly named locals folded into the call, so this keeps the codebase consistent.

My fix is to put the cast expression directly into the SetValueIfDifferent argument. I keep the explicit (Decimal) cast rather than dropping it. Some sibling forms pass their Decimal properties with no cast. I don't know the declared types of these ADM_Parametry properties, and the cast is there now, so removing it could change overload resolution or fail to compile if a property is not already Decimal. One alternative is a helper that takes an editor and a value. That would add indirection for a one-line operation, and the other forms are not doing it, so inlining is the proportionate choice.

Behaviour should be identical. C# evaluates the argument once either way, and it does so after the preceding ReadOnly assignment, just as before. The property is read once, cast once and handed to the same method. Any exception from the cast or from a null intermediate like DL_strony would now surface in the SetValueIfDifferent statement, after the editor receiver chain is evaluated, rather than in a separate initialiser statement before it, so the failure point moves into that statement, though it still comes after the ReadOnly assignment.

Beyond this block, I still need to check the numbered locals: whether any other line in the method still uses toValue14 or toValue22 through toValue25, so that removing them leaves no dangling reference. Each one looks single-use, but I will confirm that with a build rather than by eye. The explanatory comments stay. They are the one about numeric fields going to their controls as Decimal through SetValueIfDifferent, and the one about the yes/no flag going through Tak_Nie_String. The first still describes the inlined code accurately.

For tests, a binding check would be worthwhile. It would load a parameter record with known values in DL_strony_wydruku and the four DEF_Szer fields, select the row, and assert that each editor's value equals the Decimal form of its source. It would also assert that the editors are read-only exactly when IsSelectMode is true. A second pass with unchanged data could confirm that SetValueIfDifferent does not rewrite the editors. Whether the grid can be driven from a test here needs a look. Failing that, a successful compile plus a manual open of the form, comparing values before and after, is the practical check.